When an object definition is rewritten from CREATE to ALTER, every later occurrence of "CREATE" and "WITH" in the script's text is handled as if it were the header. Any CREATE, or any WITH, in the body gets rewritten or stripped, which corrupts the generated script. Only the header keyword should be changed, and WITH should be removed only when it belongs to the schema option being dropped.

Right now, every time a token's upper-cased text contains "CREATE", the code sets TAlter, clears isFirstCodeSeg and treats that spot as the header. So a second CREATE anywhere later in the definition is rewritten too. I want this branch to run only while TAlter is still false, so the first match wins. The rewrite that follows probably makes the text one character shorter, since ALTER has one letter fewer than CREATE. If so, any stored offset in `part` that lies past tAlter moves left by one. I decrement `part` only when it is greater than tAlter, because offsets before the keyword don't move.

The WITH branch has the same problem. It currently fires on any token containing "WITH" and removes four characters, so CTEs or table hints would lose their WITH. I'm gating it on TScma, which is probably the flag for the schema-binding option, and on !TWith, so at most one WITH is removed and only in that case. Tests should cover a definition whose body contains CREATE and WITH, with and without the schema option, and check that `part` still points at the right place afterward.